Building a rectangle from model edges is fragile. When an edge's extreme point along the axis cannot be found, the code hands that missing point straight to the projection step. That probably throws or corrupts the collected positions. When no edge yields usable positions, the min/max bounds stay inverted. The side-length check can still let such a quad through, even though the nearby comment says that case is rejected. I want edges with missing extremes to be skipped gracefully, and a rectangle with no valid extent to come back as null.

For each edge, the collector calls FindExtreme twice: once along the axis direction and perpendicular, and once along their negations, both against the owner plane's normal. Both results go through axis.PointProjection and then owner.SignedDistance, and both distances are appended to values. The modelEdge branch and the plainEdge branch do the same thing. Neither checks whether FindExtreme produced a point. The nested call even passes the opposite extreme directly into PointProjection with no chance to inspect it. If FindExtreme returns null for some edge, probably a degenerate edge or one that doesn't extend in the queried direction, the projection gets null. I expect that to throw rather than quietly contribute a value.

The second issue is in the rectangle builder. The comment above the rejection check claims that FromEdges with no usable edges is covered, because the inverted bounds "produce no valid rectangle". The check itself only compares each of the four side lengths (T to U, U to V, V to W, W to T) against tolerance. Corners built from inverted bounds, where maxX < minX or maxY < minY, can still have sides longer than tolerance. Whether they do depends on what the bounds start at, which I'd guess are sentinel extremes. So the comment's promise isn't actually enforced. A bogus quad could reach NormalizedVector and come out as a nonsensical rectangle instead of null.

These two problems meet in one place. Once null extremes are skipped instead of crashing, an edge set where every extreme is missing will leave values empty. The bounds then stay inverted, and that is exactly the case the builder must reject. So I'm fixing both together. Making the collector tolerant only works if the builder really returns null when nothing was collected.

In the collector, I'll store the opposite extreme in its own local instead of nesting the call. Then I'll guard each of the two extremes separately, projecting and adding a signed distance only when the point is non-null. I considered skipping the whole edge if either extreme is null. But one valid extreme still carries a real position along the axis, and dropping it would throw away information for no benefit. Keeping the existing order is cheap: the opposite extreme is added first, then the forward one. I'm keeping that order in case anything downstream cares about it, though the values are probably only used for min/max. In the builder, I'll put maxX < minX || maxY < minY at the front of the existing condition. The comparison is strict, so equal bounds still fall through to the side-length checks, which reject zero-width quads on their own.

Edge cases to keep in mind: an edge where only one extreme resolves contributes a single value. That is fine for range tracking, but a lone value gives a zero-length extent along that axis, which the tolerance check then rejects. An edge set where nothing resolves ends in inverted bounds and must now return null. The plainEdge branch already returns early when the cast fails, and that stays as it is. Callers of the builder presumably handle null already, since the degenerate-side path returns it, but that still needs a look.

Tests should cover three things. First, an edge whose FindExtreme returns null in one direction: it contributes exactly one value and does not throw. Second, an edge set where every extreme is null: the final rectangle is null. Third, an ordinary edge set: it produces the same rectangle as before, so the added checks don't change valid results.